The `getProperties` and field-collecting extension methods walk the type hierarchy up to `lastBaseType`. They return the same inherited member once for each level it is visible from, so callers get duplicates. For example, walking from B : A lists A's public property twice. Each member should appear exactly once.

Today each loop iteration calls `GetProperties(flags)` or `GetFields(flags)` on the current level and then moves to `BaseType`. Without `DeclaredOnly`, reflection on B already returns A's public members. The walk then hits A and adds them again. `FlattenHierarchy` makes this worse for statics. The doc comment even describes the duplication as expected behaviour. I could deduplicate afterwards with a set, but the loop already visits every level, so the clean fix is to OR `BindingFlags.DeclaredOnly` into the flags. Each level then contributes only what it declares. Private members of base types are only reachable this way anyway, so nothing is lost.

One edge case: with `DeclaredOnly`, `FlattenHierarchy` no longer surfaces statics declared above `lastBaseType`. That probably matches the intent of stopping at `lastBaseType`. A property overridden in B will still appear once per declaring level, since each level declares its own. The other file's parallel helpers need the same treatment, and the comments need updating. A test should walk B : A and assert that A's public property and field each appear once.